The "flag" field (id 3145580) in the indexing data contract is described as an unsigned 64-bit integer, while every other numeric field of this message, such as jobId, totalFilesCount and modifiedFilesCount, is a signed 64-bit value. Both the lookup by field id and the full field list should describe "flag" as signed 64-bit, so its type metadata matches how the value is meant to be handled.

This message has two places that describe its fields. One is the switch on fieldId % 10, which in case 0 returns an Fdef for fieldId 3145580. The other is the list that enumerates all Fdefs. Both build the "flag" entry with XmlManagedMsg.PrimitiveType.UInt64, while the other fields in the list, including jobId, totalFilesCount, modifiedFilesCount, addedFilesCount and rootSizeDiff, use Int64. Because of that mismatch, anything that serializes or validates "flag" from these descriptors probably treats it differently from how the value is meant to be handled. The two places have to agree, or a lookup by id and an enumeration of the fields would report different types for the same field.

I'll change PrimitiveType to Int64 in both Fdef constructions and leave the name, the id 3145580 and the two boolean arguments as they are. The property or field that backs "flag" should probably also be signed. That still needs a look, and so does any serializer code keyed on these descriptors. A test should check that looking up 3145580 and enumerating the list both give Int64 for "flag", and that a negative value or one above the signed range round-trips as expected.